Game-object hierarchy helpers, such as finding a component in a parent, finding a child by tag or name, setting a layer recursively, or enabling components recursively, are reached through several different names across the codebase. Call sites go through `Cpf`, a local alias `ClientProjectUtility`, `ComponentUtils` or `GameObjectUtils`. Readers cannot tell these are the same family of helpers. Every call site, including the net player client and proxy scripts, should go through the single `GameObjectExtensions` entry point. Behaviour must stay the same.

In this file, `NetPlayerClient` and `NetPlayerProxy` use a using-alias, `ClientProjectUtility = Cpf`. They use it for two calls each. `GetComponentInParents` finds the network user state, `NetworkUserClientState` or `NetworkUserProxyState`, with the `true` flag. `FindChildGameObjectByTag` finds the "PhysicsVehicleInstancer" child, also with `true`. Elsewhere the same kinds of calls go through `Cpf` directly, or through `ComponentUtils` or `GameObjectUtils`. That spread is the real problem: one concept has four spellings, and an alias hides it further.

I want one name, `GameObjectExtensions`, used everywhere. Keeping the alias and pointing it at the new class would be a one-line edit, but it keeps the indirection that made this confusing. So I drop the `ClientProjectUtility` using and qualify the four calls directly. I leave the other aliases in the file alone, such as `MessageCenter`, `UINText` and `GameModeRewardsClientManager`. They are unrelated. The arguments stay identical, including the boolean flags, so lookup semantics should not change. I should still confirm that the `GameObjectExtensions` overloads keep the same meaning for that flag and the same null-on-miss behaviour. The code right after dereferences `m_NetworkUserClientState.Character` and null-checks `vehicleObject`, so a change there would matter.

The other files need the same rewrite. These include `SimpleBotStatInterface`, `PlayerRotationControl`, `ProxyHUDComponent`, `TUUITeamView`, `NetworkPlayerInstancer` and `GroundVehicle`. They also cover `SetLayerRecursive`, `SetComponentEnabledRecursively`, `GetComponentInChildren` and `FindChildTransformByName`/`ByTag`. Once they are all moved, a search for the old class names and any remaining `Cpf` aliases should come up empty. For tests, I would pin down that a spawned client and a spawned proxy still resolve their user state and their vehicle instancer and `PlayerInstancer`. A missing instancer should still leave `vehicleObject` null without error.